Several of the Excel-export report forms do the same job in slightly different ways. The worksheet grabbed from the new workbook is cast to Excel._Worksheet in one form and to Excel.Worksheet in another. The array that gets written to the sheet has a different name in each form, and some of those names say nothing about what the array holds. The forms should read alike and use names that describe their contents. That makes them easier to compare and maintain side by side. The exported sheets, including rows, totals and formulas, must come out exactly as they do now.

In this form, the export creates a hidden Excel application and adds a workbook. It assigns ws from wkb.ActiveSheet with an explicit Excel._Worksheet cast. A sibling form casts the same call to Excel.Worksheet instead. The data then goes into a two-dimensional object array sized table.Rows.Count + 1 by table.Columns.Count. The extra row holds the grand totals: the row number in column 0, "Бүгд: " in column 1, and a "=SUM(...)" formula from column 2 onward. A single Value2 assignment writes the block starting at A6. The array is called hcmas here and OArr in the other form. Neither name tells a reader what it holds.

I want to drop the cast and let wkb.ActiveSheet flow straight into ws. The interop types are probably embedded, so ActiveSheet comes back as dynamic and converts to the declared type of ws at runtime. That would make the cast redundant. Choosing one cast and applying it everywhere would also remove the inconsistency. Dropping it is less noise, though, and leaves one fewer interface name to argue over. I still need to check how ws is declared in each form and confirm the project builds with the cast gone. If ActiveSheet is typed as plain object in this setup, the cast has to stay.

For the array, values describes what it is: the cell values written to the range. I'll rename every use in the fill loop, the totals row, and the Value2 assignment, so nothing still points at hcmas. The comments here refer to the array only as "array" or "the whole block", so none of them need updating. In the sibling form, one comment names OArr and has to follow the rename. In another form, the merge-address string cells456 is just as unclear. I'll rename it to merge in the same pass.

None of this should change behaviour. The array size, the SUM ranges starting at row 6, the "tomyo" string formatting and the target range all stay the same. A useful check is to export each report before and after on the same data and compare the sheets: same row count, same totals row, and the same formulas in columns C onward.